S-101 ENC features that have no drawing instruction can crash the point text rendering path. Text placement should quietly skip such features, the way the symbol presenter already tolerates them, so that one incomplete feature doesn't break rendering of the whole chart.

In the point text presenter, when the DataContext is an S101Feature, the code builds an SKPath and goes on to placement. A comment there notes that, unlike the symbol presenter, it never checks FeatureDrawingInstruction for null, and that CreateTextRendering dereferences it. CreateTextRendering itself only returns early when s101Feature is null. So a feature whose portrayal produced no drawing instruction probably throws a NullReferenceException partway through rendering.

I could add the check at the call site, the way the symbol presenter does. I'd rather put it in the early return of CreateTextRendering. That covers every caller and keeps the guard next to the code that dereferences the instruction. I also need to update the comment so it says the method skips such features instead of saying it dereferences them. With the guard in place, a feature without an instruction adds nothing to the RenderingResult. A test should render a point S101Feature whose FeatureDrawingInstruction is null and check that no exception is thrown and no text is produced. Features that do have instructions should render as before.